Port regions are not refreshed when the measures that actually position the ports change. On a horizontal build, editing D, I or J of the horizontal shape leaves the ports stale. On a vertical build, editing D of the vertical shape does the same. Ports should update whenever these measures are edited.

The method trims the property name to the part after the last dot. It then decides whether the change affects ports. For a horizontal Construction it only answers true for HorizontalShape.F. Otherwise it only answers true for VerticalShape.G. The comment says the same thing, so the mapping itself is wrong, not the parsing. The measures that place the ports are D, I and J on the horizontal shape and D on the vertical shape. So edits to those leave UpdatePortRegions uncalled, while F and G trigger needless refreshes.

I keep the same nameof comparisons and just change the set of names per construction. I also rewrite the comment so it names the new measures. A lookup table would be overkill for four names. Whether F or G still matter somewhere else needs a look in UpdatePortRegions. Tests should check, for each construction, that D, I and J (horizontal) or D (vertical) return true. They should check that F, G and a vertical-only name on a horizontal build return false. They should also check that a name with no dot, or a trailing dot, still returns false.